The dictionary forms clear the second grid by setting its DataSource to an empty string, not to Nothing. An empty string isn't a proper way to unbind a DataGridView and may misbehave or throw. The second grid should be cleared cleanly wherever the first grid gets new data.

Each branch of Form_dic fills DataGridView1 with a DataTable: either a hand-built dt of placeholder rows or the result of form1.ExecutaSQLDataTable. Each then sets DataGridView2.DataSource = "". A String isn't a valid data source for a DataGridView, which expects an IList, IListSource, IBindingList or similar. So this assignment probably either throws or depends on lenient handling rather than actually clearing the grid. The intent is plainly to empty DataGridView2, and Nothing is the standard way to unbind and drop its generated columns. I'm making that one substitution at every site and leaving nothing else in these blocks changed.

The same pattern appears in form_dicn and in the other Form_dic variants, so those need the same edit to stay consistent. A quick search for any remaining DataSource = "" is worthwhile. A test should check that after each branch runs, DataGridView2 has no rows or columns, no exception is raised, and DataGridView1 still gets its column widths.